When a test starts the app again, fresh or as a restart with kept data, requests still in flight from the previous app can finish inside the new one and disturb its state or files. Each start should begin clean, without leftovers from the app before it.

Right now `App.Start` deletes the `Persistent` directory unless `keepData` is set, reloads `PlayerPrefs` and turns the network back on. It does none of this with regard to work the previous app left on `Loop`. A download or server call begun before the restart can therefore complete afterwards. It could write into the freshly wiped directory or fire callbacks against the new scene. I want those requests to end with the app that made them. So the first thing `Start` does is run the loop until `Loop.Busy` is false, before anything is deleted or reset.

Cancelling the pending work instead would mean reaching into every kind of request. Draining is simpler and keeps their effects attributed to the old app. One edge case needs a look: whether `Loop.RunUntil` gives up or hangs if some request never finishes. This matters most while `NetworkOff` may still be true from the old app.

Alongside this, the test classes stop sharing phone numbers. Their accounts on the server are then probably kept apart from each other. Tests should pin down that a kept-data restart in the middle of a download still shows the paused state.